RopePlayer's Init and CalculateForce lean on one-letter locals that make both methods harder to read than they need to be. In Init, the lobby slot index is called `pos` and the lobby entry is called `p`, and both are used in many places, including the draw-order calculation and the bot-ownership check. In CalculateForce, the value being built and returned is called `a`. The request is to give these locals names that say what they hold. It is a readability cleanup only: spawn setup, layering, bot assignment and force values must stay exactly as they are now.

Init takes the first entry of initializerList as an int called `pos`. It then chooses a LobbyPlayer `p` from SocketTCP.Instance.playersInLobby. Outside editor mode it uses that index; when PlayerPrefs "IsEditorMode" is positive it always uses slot 1. From `p` it reads controlling, playerID, Nickname, userID, PlayerLevel, SkinID and, for AI players, botLevel. It also uses `p` to decide whether this client runs a bot's AI, by comparing BotOwnerID() with the controller's ControllingPlayerId. Separately, `pos` sets the sprite order through AnimController.SetOrder(pos * 3 + 2). The comment there describes layers 2, 5, 8 for remote runners, so `pos` is really the player's slot index.

The problem is that `p` and `pos` say nothing at the point of use. In the bot-ownership branch in particular, `p.BotOwnerID()` and `p.GetPlayerID()` are easy to misread. I'll rename them `lobbyPlayer` and `playerIndex`. I considered "slot" and "position". I prefer "index" because `pos` already means a spatial position elsewhere in a player class. It also fits that the value indexes into playersInLobby and drives the ×3 layer spacing. The editor-mode branch still uses the literal 1 and ignores the index, and I'm not changing that.

CalculateForce has the same issue. It returns 0 when velocity.x is below 0.5. Otherwise it takes the magnitude of velocity and scales it by 10 below 12, by 7 from 12 up to (not including) 20, and leaves it unchanged at 20 or above. The result lives in `a`, which reads like an acceleration. I'll call it `force` to match the method name and the summary comment. I'm keeping the hand-written Mathf.Sqrt(x * x + y * y) and leaving the redundant `force >= 12` check alone. Replacing the magnitude with velocity.magnitude or simplifying the condition would give the same results, but it turns a pure rename into a logic edit. I'd rather keep that out of this change.

The only risk in a rename like this is missing one occurrence, or accidentally reusing a name that already exists in scope. All the uses are local to these two methods, so nothing outside the file is affected. I still need to check that RopePlayer and BasePlayer don't already have a field named `force`, `lobbyPlayer` or `playerIndex` that the new locals would shadow. A shadowed field compiles cleanly, so that mistake would slip through silently.

Behaviour should not change at all, and a test should pin that down. For CalculateForce, useful inputs are: an x below 0.5 (expect 0); a magnitude below 12 (expect ten times it); one in [12, 20) (expect seven times); and one at 20 or above (expect the magnitude unchanged). A negative y with a large x also helps, to confirm the magnitude uses both components.

For Init, the test should check the following. The correct lobby entry is chosen both in and out of editor mode. For a given index, the draw order is that index times 3 plus 2. ControllingBotId is set only when the bot's owner matches ControllingPlayerId. That part probably needs a mocked SocketTCP lobby, or a check in the editor.